The resend timer keeps the address that resends go to in a property called ParamString, even though it holds an IPAddress and not a string. Anyone reading the resend path or the send-record setup is misled about what the value is and what it is for. The timer's target address should be exposed under a name that says what it is. Resend behaviour stays the same.

NganTimer has a property named ParamString, typed IPAddress, whose doc comment says it is the address resends go to. In this file, each send routine fills the timer's slots: slot 0 with the message body, slot 1 with the record, slot 2 with p. It then writes targetIp into ParamString, adds the record to the send list and enables the timer. The elapsed handler reads ParamString back as ip and passes it to UDP.UdpSend along with the stored packet bytes. The name suggests a generic string slot, parallel to the object slots behind SetParamObject, but it is really the fixed destination of the resend. I rename the property to TargetIp. I also rename the matching constructor parameter, which is likewise misleadingly named paramString.

I don't store the address in a fourth parameter slot, even though the slot mechanism invites it. A typed, named property avoids casts and keeps the index list stable. The rename has to reach every writer and reader. That means the elapsed handler and the three send setups here, and the two places in the reply-handling file that reassign the target before resending. It is a pure rename, so there is no behaviour to pin down beyond compiling. A quick check that a resend still reaches the address set at send time would confirm nothing was missed. Reflection or serialization on the old name, if any, still needs a look.